The SupplyVATOperations business-service sources have built up using directives for namespaces they no longer reference. Some of those namespaces probably no longer exist in the framework either. This clutters the files, can produce warnings, and may break the build. Each file should import only what it actually uses, and behaviour should not change.

This file opens with a long block of using directives. Several of them appear unused by the code in the BelriVel.eFiscali.SupplyVATOperations.BS namespace: the Framework DataAccess and DataAccess.Query imports, the Log.Logging, Localization and Security.Encrypting imports, the eFiscali Messages.Elements, Messages.Signature and LogMessages imports, and the BS.ElaborationObjects import. I plan to drop those and keep the ones whose types the file still needs: OleDb, BaseTypes, Business, Utilities, Exceptions, Log, Messages, Elaboration, PKC, ObjectsLibrary, TelematicSupplies, SharedObjects.BS, the Objects namespace and PdfReport.

The same cleanup applies to the sibling report, business-object and UI files in this project. In the form, some enum member references also need updating because of the framework changes. The risk is removing an import that supplies an extension method or a type resolved only by its short name. The compiler is the real test, so a clean build with no new unresolved-type errors is the check. The existing behaviour tests around file generation and reporting should still pass without changes.